Users who have never been locked out have no lockout start date in the database. Loading such a user fails on that empty value, and saving a user whose lockout start is empty fails too. A missing lockout start should round-trip as empty in both directions, so these accounts can be read and saved normally.

When a user is mapped from a row, SecurityUsers_LockoutStart is cast straight to DateTime. That cast probably throws when the column holds a SQL null. On save it is the same problem the other way round: user.LockoutStart.Value is read unconditionally, so a user with no lockout start throws partway through setting up the command. LockoutStart on the user is already nullable, so the model can hold "no lockout". Only the mapping code assumes a value is always there.

I'll check the row's IsNull and assign null to the user when it is set. On write, I'll assign SqlDateTime.Null to the command parameter when LockoutStart has no value. I'm using SqlDateTime.Null instead of a fake sentinel date so the column keeps its real meaning. PasswordDate gets the same unconditional .Value treatment, but I'll leave it alone unless it can be null too, and that needs a check. Tests should cover three cases: loading a row with a null lockout start, saving a user with no lockout start, and a round trip where a real lockout date stays intact.